When startup takes the branch that closes `caller`, execution still goes on to start the components. Reading or writing the options file can also leave the file open if `OptionStorage` throws. Startup should stop in that branch, and the options file should always be released.

In the startup method, the branch that calls `caller.Close()` does not exit. Control falls through to the "start components" section, so the application keeps initialising after it has decided to close the caller. Adding an early `return` right after that block stops it. I still need to look at what runs after startup in that case, to be sure nothing depends on the components having started.

The options loader opens `DEFAULT_optionspath` with `FileMode.Open` and closes the stream only after `OptionStorage.Instance.read` returns. If read throws, the outer catch swallows the exception and the handle leaks. The next save with `FileMode.Create` may then fail on a locked file. Saving has the same problem around `write`. I prefer try/finally around the read and write calls over a `using` block, because it keeps the existing structure and matches how the module-save code closes its streams. A test should make read or write throw, then check that the options file can be reopened and that the load still returns false.